The custom Android WebView client is unreliable. After a URL is intercepted and loaded manually, page-finished listeners sometimes never fire or fire at the wrong time. Failures in subresources such as images or iframes are also reported as page errors. Listeners should see one consistent finish per navigation and errors only for the main page.

Both ShouldOverrideUrlLoading overloads increment _busyCounter and call view.LoadUrl(url), then return false. Returning false tells the WebView to go ahead and load the URL itself as well, so each navigation can start twice. That means extra or mismatched finish callbacks. OnPageFinished decrements _busyCounter without a floor. A finish with no matching increment, such as the initial load or a redirect, drives the counter negative, and after that the "== 0" check never matches again, so the listeners go quiet. The fix is to return true, because we already handle the load, and to decrement only while _busyCounter is above zero. A clamp alone would hide the double load instead of fixing it.

OnReceivedError on API 23 and above forwards every resource error to OnPageError. I want only request.IsForMainFrame to count, so a broken image no longer looks like a failed page. The older error overload probably has no frame information; that path still needs a look. Tests should check that one intercepted navigation gives exactly one finish notification, that unmatched finishes don't block later ones, and that subframe errors are not reported.